In the level tree background component, the field that caches the shader property ID for "_BackgroundSelection" has a misspelled name ("peoperty"). The spelling should be corrected so the code reads clearly and is easy to search, with no change in behaviour.

The component caches the ID returned by Shader.PropertyToID("_BackgroundSelection") in a private int field during setup. UpdatePosition later uses that ID to push backgroundData[index % 4] into the instanced material with SetVector. The field is named peopertyId_BackgroundSelection, which is a typo for "property". It works, but it reads badly and makes text searches for "propertyId" miss it. I am renaming it to propertyId_BackgroundSelection at its declaration, where it is assigned, and where it is passed to SetVector.

The field is private, so nothing outside this class can refer to it by name. Other files that probably contain the same typo still need a look. Unity serializes fields, so a rename can lose stored data. This field is private, is not marked for serialization, and is set at runtime, so nothing saved depends on its name. No test is needed beyond confirming the project compiles and the background selection still updates as before.